In HomeScreen, some local variable names do not say what the variables hold, which makes the code harder to read and maintain. The list that merges expiring and non-expiring multiplayer games is called `internalPhysicsList`, though it has nothing to do with physics. The arguments passed when a random-opponent game is created are called `analytics1`–`analytics3`. I want these renamed to reflect their purpose, with behaviour unchanged.

In the panel-ordering code, a list starts as a copy of `mpGamesExpiring`, and `mpGamesNotExpiring` is appended to it. The loop then walks that list by index, reads each `GameId`, and looks up the matching panel in `moveIdGameObjectMap`. The comment above it explains the ordering: expiring games first with the least time left, then the others with the most time first. Calling this list `internalPhysicsList` is misleading, so I'm renaming it `sortedMpGames` and its cached count `sortedMpGamesCount`. In `RandomOpponentButtonClicked`, the three strings passed to `MultiplayerGameDataManager.instance.CreateNewInstantGame` are "random", "main" and an empty string. I'm naming them `gameLocation`, `screenLocation` and `gameType`. These names are my reading of the parameter roles and should be checked against that method's signature.

All of these are locals, so renaming them touches nothing outside their methods. No call site or serialized field depends on them. The values, the order of the arguments and the loop bounds all stay the same. I'm keeping the explicit locals rather than inlining the string literals, because the names are what document the call. A test doesn't need new assertions. It should only confirm that panel ordering and instant-game creation behave as they did before.